Parsing the project config text fails on any line without a ';'. A common case is an empty last line after a trailing newline, where Substring throws and loading stops. Such lines should be skipped so the remaining "key:value;" entries still load.

Right now each line goes through Substring(0, LastIndexOf(';')). When a line has no ';', LastIndexOf returns -1 and Substring throws. A blank trailing line, which a file ending in a newline probably produces after splitting, is enough to hit this. The loop already skips lines that don't split into exactly two parts with items.Length != 2. So the fix only needs the bad line to reach that check instead of throwing. Clamping the index with Math.Max(0, …) turns a missing ';' into an empty string. Split(':') on that gives one element, and the existing continue skips it. That is smaller than adding a separate guard, and it leaves the existing handling of trailing '\r' and text after the last ';' alone.

I also need to update the comment, which currently says a missing ';' makes Substring throw. A test should pin several cases. Input ending in a blank line loads without error. A line with no ';' at all, such as "Is360:true", is skipped rather than parsed. Lines of the form "Key:value;\r" still yield their values.